The project is getting a screen system built on a base class named `Screen`, with the world map and agency map screens deriving from it. Once that class exists, every unqualified `Screen.` reference in the game controller and in gameplay states means the project's own class instead of Unity's display API. Resolution setup, fullscreen tracking, windowed-mode switching and the walk-in positions in the dance destination would then fail to compile. The code that relies on Unity's display properties needs to keep working, with no change in behaviour, alongside the new screen classes.

The `Game` class talks to Unity's display API through bare `Screen` references. In `Awake` it reads `Screen.currentResolution` into `m_desktopResolution`. It forces a 1024x768 window with `Screen.SetResolution(1024, 768, false)`. The run states `UpdateRunStateChangeToWindowedMode` and `UpdateRunStateDetermineDesktopResolution` poll `Screen.fullScreen`. Every frame it passes `Screen.fullScreen` to `PluginSystem_SetFullscreen`. `SetScreenResolution` and the `FullScreen` property both call `Screen.SetResolution` with the best-fit width, height and refresh rate. The `FullScreen` getter returns `Screen.fullScreen`, and the setter compares against it first so that an unchanged value returns early.

The problem is the name. A global-namespace class `Screen : Base` is being added as the base for `WorldMapScreen` and `AgencyMapScreen`. Because it sits in the global namespace alongside these scripts, C# resolves the simple name `Screen` to it rather than to the type brought in through `using UnityEngine`. That class has no `fullScreen`, `currentResolution`, `SetResolution` or `width`, so these call sites would break.

I could rename the new base class, but `Screen` is the natural name for the screen hierarchy, and the subclasses are already written against it. A `using` alias at the top of each file would also work, but it is one more thing to keep in sync in every file. Writing `UnityEngine.Screen` at each display call site is explicit and local, and it does not change what any call does. The arguments and conditions stay exactly as they are: the forced 1024x768 window, the best-fit call from `Global.GetBestWindowedResolution(1024, 768)` on the branch shown, and the early return in the setter. `GameModeDestinationDanceState` has the same problem with `Screen.width` in its customer start positions, so it gets the same qualification. Any other script that uses `Screen.` for display queries probably needs the same treatment. I should search the project for bare `Screen.` before calling this done, because any one I miss is a compile error.

Since the behaviour is meant to be identical, the first check is that the project compiles. After that I want to confirm a few things at runtime. The windowed-mode state machine should still advance once fullscreen is off. `FullScreen` should still read the real display state, and setting it to its current value should do nothing. The dance customers should still start 400 units past half the screen width on the side they are on.